Several event handlers have meaningless autogenerated names such as C_DropDownItemClicked, S_DropDownItemClicked, K_MouseEnter and selectSensorToEdit_ItemClicked1, and some locals are named just as opaquely. This makes the code and the tests that call handlers by name hard to read. Handlers should carry names that describe the menu or item they serve.

The page colour submenu built in AddMenuColorsItem wires its DropDownItemClicked to C_DropDownItemClicked. That name only echoes the local variable C and says nothing about what the handler does, which is to apply the clicked swatch colour using the submenu's Tag as the "all" flag. The same pattern shows up elsewhere: S_DropDownItemClicked sets the digits count, S_DropDownClosed stops the sound preview timer, and K_MouseEnter previews a sound. I am renaming each handler after its purpose: pageColor_DropDownItemClicked, selectDigits_DropDownItemClicked, selectSound_DropDownClosed and soundSample_MouseEnter. I am also tidying oddities like tggg, do4all and the trailing "1" on selectSensorToEdit_ItemClicked. Behaviour stays the same. Only the names change.

The tests reach private handlers through reflection by their string names, for example FormRunner.Call(form, "C_DropDownItemClicked", …). The compiler will not catch a stale string, so every such call must be updated along with the subscriptions. If one is missed, the test fails at runtime. The colour test should still assert that clicking the swatch at dropdown index 6 sets P.buttonColor to that swatch's BackColor.